The battle action test that detaches a fitted part from the Assault Rifle through the bag never checks what the bag shows first. A regression in the item's "fitted" label or the capacity counter would go unnoticed. The bag's displayed state should be pinned down before detaching.

Right now the test waits until the rifle has two WeaponGunPart entries and then opens the bag with OpenBag(hud). It clicks the item with id 30101, presses m_Btn1 in the tips panel, and waits for the part count to drop to one. Nothing checks what the bag renders at that point. The label on item 30101 and the capacity text could both be wrong and the test would still pass.

Before the clicks I want two equality checks. The first is that BagItem(bag, 30101).m_equipState.text reads "Fitted on Assault Rifle". The second is that bag.mainComp.m_BagCapacity.text reads "Capacity 6/20". Matching the exact strings is brittle if the wording changes, but it is the plainest way to catch a display regression. I probably need to confirm that 6/20 counts the fitted item for this fixture. The existing detach steps stay as they are, and no other code changes.